The feedback flyout builds a mailto link in which the subject is not encoded at all, and the body is encoded in a form that mail clients can show wrongly. If the mail program cannot be launched, the form is cleared anyway, and the user loses what they typed without being told. Both the subject and the body should reach the mail program intact, and a failed launch should be made visible while the entered text is kept.

At the moment the mailto URI takes the subject as raw text, built from "User:{0}, Feedbackissue: {1}" with tbUsername.Text and issueType, so spaces, commas and any user-typed characters such as & go into the URI unescaped. The body uses WebUtility.UrlEncode, which turns spaces into '+', and mail clients tend to show those as literal plus signs. I want Uri.EscapeDataString for both parts. It escapes spaces as %20 and also handles reserved characters. The recipient from the TechSupportTo resource stays as it is.

The code already captures the result of LaunchUriAsync but never checks it. It goes on to clear tbUsername and tbDescription either way. When the result is false, I'll move to a "StateFailed" visual state and return before anything is cleared. That state probably has to be defined in the flyout's XAML. A test should check that a subject containing & or spaces comes through whole, that the body shows no '+' for spaces, and that a failed launch keeps the fields filled.